The workflow unit of work exposes no way to load a change-section/department, reimbursement, manpower budget or finger-area employee request together with its request type, its detail and its parent request's detail. Callers have to build these includes themselves. The unit of work should expose one ready-made, lazily created loader for each of these four request kinds.

The unit of work already exposes its repositories as lazily created properties, such as FingerAreaRepo and EmployeeRepo. Each is built over the shared _context the first time it is read, through a private field and ??=. The four new request kinds get no accessor there, so callers cannot reach a loader through this class. The interface beside it also has to declare the four properties, since the class only implements them.

The new repos share an abstract base that builds the master-request query. Each subclass only states its detail navigation paths, and the same paths are applied to ParentRequestNavigation. So the unit of work only needs four more lazily created properties in the same style, each created with _context. The base class's Dispose disposes the context it holds. Because that context is the shared one, disposing any of these repos probably tears down the whole unit of work's context, and the existing repos likely behave the same way. That needs a look. A test should check that each property returns the same instance on repeated reads, and that GetDetails returns null for an unknown code.